Save and preference keys, such as the first-toolbox flag, are written as raw string literals at every call site. A typo in one place would silently split or lose saved state. All save keys should come from one shared definition, so reads and writes always agree.

In the tutorial step's shop-toggle handler, the "first toolbox obtained" flag is written with the literal "FirstTimeGetToolBox". Elsewhere, the tutorial controller reads that same literal with GetInt to decide whether to listen for GameEvent.FirstTimeGetToolBox. Nothing ties the writer and the reader together except matching spelling. The same pattern appears for the push-to-server flags, the blueprint tutorial flag, the tutorial step tags and the button-enable data. I am moving all of them onto constants in SaveGameKeyManager, in the VellaDor.Zombie.Controller namespace, so each key is spelled once.

For this file I only need to import that namespace and use FIRST_TIME_GET_TOOL_BOX in the SetInt call. The constant must hold exactly the old string, or players who already have the flag will see the toolbox tutorial again. That same rule applies to every other key being moved. A test should check that each constant equals its previous literal, and that writing the flag here is seen by the controller's GetInt check.